The "complete" summarization strategy reaches HtmlHighlighter through a pass-through adapter class. It also depends on a separate interface, and the parser implements that interface with explicit members whose names are unclear. That makes the highlighter hard to read and maintain. The "complete" strategy should plug into the parser exactly the way the baseline and top-fragment strategies do. Its output must not change: the whole document, with every match wrapped in em elements.

Right now xThinkHightlightCompleteSummarizer implements xIFragmentSummarizationStrategy only by forwarding each call to an HtmlHighlighter instance: SummarizeOnFirstSufficientFragment, InitializeSummarizer, AddFragment, CheckBreak, FinalizeOnParserReturn and getFragment. HtmlHighlighter in turn implements its own interface with the same shape, under opaque member names. It reaches the parser through a second interface, which xThinkHighlightParser implements explicitly just to expose WordSink and GetStringFromParsedBuffer. That is two layers of indirection for one strategy. The cleaner fix is to make HtmlHighlighter implement xIFragmentSummarizationStrategy directly and take xThinkHighlightParser in InitializeSummarizer. I would rather do that than keep the adapter and only rename things. HtmlHighlighter can then call WordSink and GetStringFromParsedBuffer on the parser as it is, since those members already exist.

Once that is done, the adapter class and the `using 쁳` import go from this file. The parser drops the opaque interface from its base list and its explicit members, and the "complete" case constructs HtmlHighlighter directly. The highlighter's file needs `using SqlServerHelpers`. Whether the old interfaces can then be deleted needs a look elsewhere in the project. A test should pin down that "complete" output is unchanged, in particular that the inclusive end in FinalizeOnParserReturn still copies the trailing text.